The settings page builds the Sina and Tencent Weibo sign-in links by passing the feed type to the third-party auth page with an explicit integer cast. Like other leftover casts in these pages, it clutters the code. The navigation should read simply while still opening the right auth flow.

Both sign-in branches format the link "/DPThirdAuthPage.xaml?feed={0}" with (int)DPEntity.DPFeedType.Sina or (int)DPEntity.DPFeedType.TencentWeibo. That puts the enum's numeric value in the query string. I want to drop the cast and pass the enum directly, matching the tidying elsewhere: the (object) cast around App.ClientVersion, the discarded ((object)e).ToString() call, and reusing sv instead of recasting sender.

This one is not purely cosmetic, though. Without the cast, string.Format formats the enum by its member name, so the query becomes feed=Sina or feed=TencentWeibo instead of a number. I still need to check how DPThirdAuthPage reads "feed". Enum.Parse accepts both names and numeric strings, but a plain integer parse would reject the names, and that side would have to change with this. A test should navigate through each branch and confirm the auth page resolves Sina and TencentWeibo to the correct feed type.